The element wrappers in the Windows Forms HTML editor code use one- and two-letter local names such as u, v, d, n, c, cs and r. They make the size, heading and table logic harder to follow and review. The locals should get descriptive names so that each one says what it holds. Behaviour must stay exactly the same, including the size-unit handling when an element is resized.

In this file the size setter reads SizeUnit into u. It then writes "width:...;" and "height:...;" from invariant-culture numbers plus that unit, or "auto" when a dimension is zero, and appends the result to _element.Style. The SizeUnit getter loops over the computed width and height strings with v. It strips digits and dots into u, lowercases and trims it, and returns the first value that is non-empty and not "auto". If neither qualifies it falls back to "px". The letters force the reader back to the comments to learn what each one holds. I rename u to unit in both places and v to size. The sibling wrappers get the same treatment: d and n for the heading level become document and heading, c and cs become caption and captions, and r becomes row. The td loop variable becomes cell.

This is a pure rename, so I keep the control flow, regex, format strings and comments as they are. I don't fold the two String.Format calls into one or touch the broad try around the getter, because that would mix a behaviour change into a readability pass. The risk is a missed occurrence or a new name shadowing something in scope, and the compiler catches both. Existing tests should still hold: a 50%-wide element keeps "%" after resizing, zero dimensions give "auto", and unitless or "auto" computed styles fall back to "px".